Auto-walk along a computed way is unreliable. The character sometimes skips corners and cuts across obstacles, or drifts on the tail of a move it was already making when the order came. A plain "walk to this spot" stops about a stride and a half short. An order given while the character is held or controlled is still started. I want auto-walk to follow each point of the way in order and to start cleanly from a standstill. A point walk should end close to the clicked spot, and a walk order should be refused with the usual "can't move" message while the character cannot act.

Today DoAction only checks that the user exists and is alive before setting up the work and starting a walk. Once a way is found, StartWalk skips the first point (where the user stands) and calls WalkTo on the next, post-incrementing mPathIndex. So mPathIndex always names the point after the one being walked. Each update, the path step advances when user.GetPointRemoveFlag() is set or GetDist2DestPos() is under 0.5. It then clears the flag and either walks the next point, restarts the walk for an Attack whose target moved, or arrives.

Both advance signals are loose. The point-remove flag says that some stage finished, not that our point was reached. If the user was already moving when the order came, the old stage can finish and trip the flag, and our first point is skipped. The distance-to-destination check can read near zero right after AddStage, before the stage is running, so a point is treated as reached before the user has left. Nothing stops the earlier motion, which explains the drift. Separately, a Pos work with no range falls back to ARRIVE_DIS_SQ, 1.5 squared, which is fine for reaching an NPC or a target but too coarse for walking to a clicked spot.

My fix is to judge arrival by geometry. A point counts as reached when the ground distance from the user to mPath[mPathIndex] is under a small squared threshold. As a fallback, the stage having run out also counts, but only once a short grace time has passed since WalkTo sent the user, so the empty moment right after AddStage is not misread. WalkTo records Time.time for this. I am changing mPathIndex to mean "the point being walked now": StartWalk no longer post-increments, and the step increments only after a point is reached. That makes the current point easy to compare against. StartWalk also calls user.ForceStopMove() before the first WalkTo, so no leftover stage competes with the new way. With the flag no longer read, ResetPointRemove goes too. I considered keeping the flag and just resetting it at start, but a stage can still finish for reasons of its own, and the geometric check is what we actually mean.

For Pos work with no range I use a tighter arrive distance (0.5 squared). Other work types keep ARRIVE_DIS_SQ, and an explicit range still wins. DoAction also refuses when CanOperateSelf("HoldMe_Move_Error") fails. That probably shows the held/controlled message; I need to confirm its behaviour before relying on it.

For edge cases, a one-point way leaves mPathIndex at 0, which is the user's own spot, and it should be reached at once. The update now also bails out when mPathIndex is past the end, so a stale index cannot read out of bounds. An Attack way that runs out still calls StartWalk, and other work types arrive. The System.Collections.Generic import looks unused here, so I drop it, but the file should be checked after compiling.

A test should pin down that a walk started while moving does not skip its first point. It should check that points are visited in order and that the way is not advanced within the grace time just because the destination distance reads zero. It should also check that a plain Pos walk ends within about 0.5 of the target, and that DoAction does nothing while the user cannot operate.